Two test classes each work out, on their own, how to reach the level's coin and gold-bar prefabs and its fish prefab. LevelRuleTests and PetTests each carry a copy of the same several-line lookup, and the two copies already differ slightly. The lookup should live once in the shared test game helper, so coin-related tests stay short and consistent.

Today LevelRuleTests finds the SpawnTheMenu with First, reads prefabNoobFish's RandomFishMovement and the Piraya's prefabGoldbar, and picks the coin prefab whose tag matches. PetTests has its own private LevelFish helper built on All<SpawnTheMenu>().Single(), and it repeats the same coin-by-tag lookup inline. The two copies differ on First versus Single, and any new test that drops a coin would probably paste the lookup a third time.

I'll put a LevelFish helper and a CoinPrefab(tag) helper in Game, next to Fish(). I'll use Single over the scene objects, because more than one SpawnTheMenu would point to a broken scene, and silently taking the first one would hide that. CoinPrefab keeps Single on the tag, so an unknown or duplicated tag fails loudly rather than handing back the wrong prefab. Then both test classes call these helpers, and PetTests drops its private LevelFish. The existing coin-value and pet tests are what check the helpers. They should still pass unchanged for every coin tag, including the gold bar.